On the unit-choosing screen, the preview guard unit sits at the lower left of the board. That spot probably lies within reach of enemy traffic, so the preview may interfere with play, for example by shooting enemies the player's own unit should hit. The preview should appear somewhere it cannot affect gameplay.

`ChoosingPanel` builds `Main_ChoosingPlayer` and fills `m_objPlayer` with a real instance of the `Soldier_1` unit prefab from `Prefabs.Units`, named "Unit_Guard" and placed at (-7, -4.5). Because it is a full unit rather than a picture, it probably keeps whatever targeting and collision behaviour units have. If its range covers part of the enemy path, it can damage enemies and take kill credit. That would break expectations such as an enemy's `pthePlayerShotMe` being the unit the player built at (-5, 1.8). It could also show up when tests look for units by position.

The simplest fix is to move the preview to (5, 4.5), near the top right and probably away from every road. I prefer this to stripping components from the preview, since the panel may rely on the object being a normal unit. I still need to check that the new spot clears the paths and build spots on every background and does not hide panel buttons such as Panel_Back. A test should confirm that the first enemy hit in level 1 is shot by the built unit, and that kill rewards go to that unit.